When an opening uses a custom header, the header is sized as if it were a standard one. Its top segment is stretched over the trimmers on both sides. The custom header framer then lays the header over the trimmers itself, so the extension is applied twice and the header comes out too long. A custom header's top segment should span only the opening.

Right now the update code always sets `OpeningHeader.TopSegment.ProfileCurve` to the `top` line. It extends that line backwards by `trimmersLeft` and forwards by `trimmersRight` along `top.Direction`. Only after that does it build `SharedSegmentAndHeader` and check `IsCustom()`. A standard header needs the extension, because it rests on the trimmers under its ends. For a custom header, `CustomHeaderFramer.CreateUpdateOpeningHeader` lays the member over the trimmers on its own. So the extra length is probably counted twice. I still need to look at the framer to confirm how it uses the profile curve.

The fix is to build `header` first, then choose the curve from `header.IsCustom()`: the plain `top` line for a custom header, and the extended line for the rest. I'd rather branch here than trim the curve back inside the framer. The framer already owns the trimmer overlap, and undoing the extension afterwards would make the data depend on where it is read. I must check that the `SharedSegmentAndHeader` constructor does not read the top segment's curve before it is set. It now runs earlier than the curve assignment, so the `??=` initialisation still has to come before it. A test should show that a custom header's top segment equals the opening's top line, even with nonzero trimmers on each side. A standard header should still extend by `trimmersLeft` and `trimmersRight`.